Two helper extensions are unreliable. Converting a stream to Base64 corrupts binary content such as photos or PDFs, because only text survives the conversion. Parsing day-first date strings like "5/3/2021" fails or returns the "could not parse" value on devices whose culture uses a different date separator. Both should work the same regardless of content type or device locale.

Right now ToBase64String wraps the stream in a StreamReader, reads it all as text, and turns it back into bytes with Encoding.Default. Any byte sequence that is not valid in the reader's decoding gets replaced, and the platform default encoding may differ from what the reader decoded with, so non-text content such as images comes out altered. I could keep the reader and pick a single-byte encoding on both sides, but that is fragile. Copying the stream into a MemoryStream with CopyTo and taking ToArray preserves every byte. Like the current code, this reads from the stream's current position, so callers that already read from it still need to rewind first. I also don't dispose the caller's stream. A test should round-trip a buffer holding all 256 byte values and check that the decoded bytes are identical.

ToDateTime passes a null provider to TryParseExact, which means the current culture. In exact formats the "/" is culture-sensitive and is read as the culture's date separator, so on a culture that uses "." or "-", input like "05/03/2021" fails and returns DateTime.MaxValue. Passing CultureInfo.InvariantCulture makes "/" match a slash, since the invariant culture's date separator is "/". Tests should parse slash dates under a culture with a different separator and confirm a bad string still yields MaxValue.